Lane assignment for generated charts is broken as soon as the first hold note is placed. After that point, every later hold note and tap note has all of its candidate lanes closed, so each one falls back to its original lane. The result is that notes pile onto their default lanes instead of spreading out. A lane should only be closed to a note when a marked note on that lane actually overlaps it in time. Separately, tap notes should always avoid a lane that already has a note at the same start time.

Right now, in the hold-note loop, a lane is rejected whenever `laneEvents.Any(n => n.IsMarked)` is true. That condition ignores the lane and the timing. Once one hold note is marked, every open lane of every later note is closed. The tap-note loop has the same blanket check, so it degenerates the same way. The tap loop's duplicate-time check against `laneTimes[i + 1]` also has a problem: it is gated on `ni.IsMarked`, which is normally still false on this pass, so it never fires.

The fix is to make the closure test specific to the lane and to the overlap. For a hold note, I close lane i if a marked event has `Kind == i + 1` and starts within the note's span, from `note.Rotation` up to `note.Angle + KANGEKI.TIMING_SEPARATE`. The comment says the existing check below that one already handles a marked note that spans this note's start, so I only need the "starts inside" direction here. For a tap note, the test goes the other way: close the lane if a marked hold on it spans the tap's start, from `nl.Rotation` to `nl.Angle + TIMING_SEPARATE`. I drop the `ni.IsMarked` gate so the 0.00001 same-time check actually works. Both bounds are inclusive, so touching endpoints still close the lane. `TIMING_SEPARATE` adds slack at the tail.

Tests should pin down a few cases. Two holds on different lanes that don't overlap must keep their separate lanes. A tap inside a marked hold's span must not land on that hold's lane. A tap exactly at a hold's end plus the separation still counts as blocked. Two taps at the same position must not share a lane.